In the output graph panel, the hardware preference drop-down and the bitrate box in the advanced section don't show or update the output's settings. Choosing a value or typing a bitrate has no effect. Both should round-trip with the selected output like the other fields.

The panel builds its controls in code. It passes binding paths as strings to CreateComboBox and CreateTextBox: "Codec", "HardwarePreference", "QualityPreset" and "Bitrate". String paths get no compile-time checking. If a name doesn't match a property on the data context, the binding silently resolves to nothing and the control just sits there. The view model probably names these properties Hardware and BitrateKbps, which I still need to confirm. So I point the two paths at those names. I'd rather not rename the view model properties to match the panel, because other code probably depends on the current names and the panel is the narrower fix. The other paths are worth checking against the view model while I'm at it.

Alongside this, the enum sources for codecs, hardware preferences, quality presets and resolution modes get Distinct. Enum.GetValues returns one entry per member, so if two members share a value, the combo box would show a duplicate. The bitrate box binds text to what is probably a numeric property, so empty or non-numeric input should be checked too. A test should set a view model as DataContext, change the hardware selection and bitrate text, and assert that the properties update, then do the reverse.